Each test class that drives controls through window messages has its own copy of the code that builds a message and hands it to the control's window procedure. This file's mouse helper is one of those copies, so it should use the shared message-sending code instead.

Today `Mouse` builds its own `Message`. It sets wParam to 0 for `WM_LBUTTONUP` and to 1 otherwise, and packs y into the high word and x into the low word, each masked to 16 bits. It then goes through the general reflection helper `Call`. Because `WndProc` takes its message by reference, `Call` has to special-case that name and look up a by-ref `Message` parameter type. That branch exists only for this one path. I'd rather have the mouse path use the shared sender, which does the same packing and masking, than keep a third copy in step with the others.

`Mouse` keeps its signature and its wParam rule, so tap and drag callers are untouched. Once nothing here routes `WndProc` through `Call`, the by-ref branch can go, and `Call` can look methods up by `arg.GetType()` alone. I still need to check that no other caller in this file passes "WndProc" to `Call`.

The existing tap and drag tests should keep passing unchanged. Coordinates outside the control, including negative ones, should still reach the control as masked 16-bit words.